The command console has no way to report what a single object in the running scene looks like. That makes it hard to check designer behaviour such as bottle recolouring or label layers from a script. I want a console command that prints an object's local position and rotation, plus the colour and texture it currently draws with.

The console switch in Commands already handles words like "show" and "pause". It has helpers such as FindActive for resolving a name to an active GameObject. Nothing prints per-object visual state, so a scripted run can only assert on screen names and logged values, not on what a particular mesh or UI element is showing. I'll add an "inspect" case that takes the rest of the line as the object name. If FindActive returns null, it prints nothing. Otherwise it prints the transform's localPosition and localEulerAngles on one line and flushes stdout, so the test harness reads it straight away.

For colour, a UI Graphic exposes its colour directly, so I check that first. For a plain Renderer, the bottle parts are probably tinted through a MaterialPropertyBlock rather than by editing the shared material. So I read the block's _Color and report whether _MainTex is set, instead of querying renderer.material, which would also create a material instance. A test should inspect a bottle part after a swatch pick and check the reported colour.